The chat list and the chat window have no tests for how they handle long histories. We rely on the list keeping only about a screenful of rows live, tracking how many messages sit out of view, and capping its own message count. We also rely on the window keeping only the newest twenty messages of a channel. None of this is pinned down, so a change to row recycling or trimming could break it without anyone noticing. I want tests for both the list component and the full window, so these limits stay fixed.

ChatView already exposes the pieces I need: scrollRect, pool, loadingContent, ItemShowHandler, Resume, AddItem, totalCount and hideCount. ChatModuleManager.GetChatData gives the stored messages per channel. The behaviour is in place, and the tests already have the helpers for driving a panel: Click, Find, Rows, Player.Type and LoginTests.Until. Only the coverage is missing, so this work touches just the test class.

For the list I build a ChatView by hand rather than through a panel. That lets me control the geometry: a 600 by 200 view with content, a loading rect and a LoopViewPool set to ChatContentCell, whose rows are 80 high. I keep the GameObject inactive until every reference is wired. That way the component never wakes up with null fields. I record every index passed to ItemShowHandler so I can check binding order directly instead of inferring it from child objects.

The first part resumes with ten messages. After one frame at 30 fps the loading rect should be active. Within five seconds it should go inactive, and indexes zero to nine should have been bound in order. Out-of-view rows are returned one per end per frame. So I run about a second of frames and then expect exactly two active children under content and a hideCount of 8. Counting active children, not childCount, matters here, because pooled rows stay parented but inactive. The second part adds twenty messages one frame apart. I expect totalCount 30 and hideCount 28. A 31st message checks the cap. totalCount stays at 30, the first index bound afterwards is 29 because the newest takes the last slot, and hideCount stays at 28. I destroy the object at the end so it does not leak into later tests.

The window test works one level up. I open ChatUIPanel on the Team channel and send m0 through m20, twenty-one messages in all, through the input and send button. Then I wait until there are exactly twenty rows and the last contains "m20". I check the row text with quotes around it so "m2" cannot match "m20". Then I assert that the first row holds "m1", which shows m0 was dropped. I also check that GetChatData for Team holds 20 entries, so the cap holds in the stored data and not only on screen. I close the panel afterwards.

Both tests are prefixed G_ and H_ to run after the existing lettered tests, since those leave panels and state behind. I use polling helpers rather than fixed frame counts wherever the timing is not itself under test.